When an order or a favor is paid, the driver's end-of-order screen (EndOrderV4_2) has no finishing step. The driver should be asked to rate the client, and for a rating of 4 or lower also to leave a comment. The rating should be sent to the server. If sending fails, the driver should see the reason or a connection message. After that the screen should close, the route should come off the driver's list, and a success message should appear. This matters because client ratings are otherwise never collected, and finished routes stay around.

At the moment the page reacts to chat notifications by calling DownloadChatInformation, but nothing runs once the order is paid. I need one routine for orders and one for favors. Each should collect a rating, send it, and close the page. Orders and favors rate through different models and calls: Calificacion goes through SendRateOrder, and CalificacionRepartidorACliente goes through SendRateService. I'll write GoToOrderFinish and GoToServiceFinish separately rather than one method with delegates. The two flows read more clearly this way, and the parts that really are shared move into ShowRateError and CloseFinished.

The rating rules need exact handling. PopUpCustomerRating returns a nullable int, and a dismissed popup counts as 0. The comment popup only appears when the rating is 4 or below, so a 5 is sent with an empty comment. If the driver dismisses the comment popup, it returns null, and in that case no rating is sent at all, but the page still closes. This is why the comment starts as an empty string and the send is guarded by a null check rather than an emptiness check.

Both send calls return a nested Transaction<Transaction<bool>>. The outer level reports transport failure and the inner level reports the server's verdict, the same pattern the profile upload uses. ShowRateError checks the outer level first, then the inner one, and shows that level's Log in a PopUpAlert of type ERROR. When the log is empty it falls back to "Verifique su conexión de internet y vuelva a intentarlo." A successful send shows nothing. Either way the flow goes on to close, so a failed rating never traps the driver on the page.

CloseFinished sets ContinueAction to false, which probably stops the page's refresh loop. It also sends the id as a string on "RemoveRouteByID" so the route list drops it, removes this page from the navigation stack, and then pushes the success alert. The order passes "Pedido finalizado correctamente" and the favor passes "Favor finalizado correctamente". The finish methods are async void because they are meant to be fired from payment handlers, so each wraps its body in a try/catch. The catch logs through SendLogError, tagged "EndOrderV4_2" with the method name.

Supporting changes come with this. I need PopupNavigation from Rg.Plugins.Popup.Services and System for Exception. I also switch the Servicio import to a static using, since Servicio is probably a class that holds nested types such as CalificacionRepartidorACliente. The order call uses Pedido.id_sucursal and the favor call uses IdTipoServicio, and both should be checked against what the page actually holds. I still need to look at where payment is detected so the right finish method is called with the order or service id.

A test should pin down several cases. A dismissed rating becomes 0 and triggers the comment popup. A 5 skips the comment popup and sends an empty comment. A dismissed comment sends nothing but still closes the page. An outer failure shows the outer Log or the fallback text. An inner failure shows the inner Log. Finally, closing sends "RemoveRouteByID" with the right id and shows the matching success text.